Pressing pause during a stage stops time and fills the pause panel with the target time and mission picture. Afterwards, though, the device database is left open. Pausing must leave no open handle on that database, so repeated pauses don't pile up descriptors or hold the file.

The stage test already checks that pausing freezes the timer and fills PauseGUI with the TargetTime digits and the missionPict material. Those values come from the database, so the pause path probably opens a connection to read them and never closes it. Each pause would then leave another descriptor on the database file. I'd rather close the connection explicitly, in a way that also covers early returns and exceptions, than rely on garbage collection, which would make the count depend on timing. Other readers on the same path still need a look for the same leak.

The test should pin down the observable result, not the mechanism. Right after the pause panel is filled, before ResumeMove, the process should hold zero descriptors on the device database. The World helper that counts descriptors on that database gives this, so I'll assert 0 next to the existing PauseGUI checks, and the rest of the time-freeze and resume checks stay as they are.